The event sink forwards COM events to delegates, but many of its parameter names and doc comments describe the arguments wrongly. SearchDownloadAVIEvent, DownloadAVIEvent and DownAVIComplete call the first value channel when it is actually the status. The reserved slots of RPBEvents and PlayFile2Event have invented meanings, and the date-list, event-list, picture and version callbacks use misleading labels. Developers who write handlers from these names misread the values they get. The names and comments should say what each position really holds, and the values delivered to handlers must stay exactly the same.

Each public method on this sink class checks whether its delegate field, such as m_DownloadAVIEventDelegate, is null, and if not, calls it with its own arguments in the same order. The class does no interpretation at all. So the parameter names and the summary comments are the only description a reader gets of what each event carries, and several of them are wrong.

The worst cases are in the download callbacks. SearchDownloadAVIEvent, DownloadAVIEvent and DownAVIComplete label the first argument channel and the second status. The event actually delivers status first and channel second. In DownloadAVIEvent the third slot is the file index, not a progress value, and the last two slots are reserved, not an index and a count. The comment on DownAVIComplete talks about a total size that the fourth slot does not hold. RPBEvents names an event id and typed parameters for what are really reserved values. PlayFile2Event calls its reserved string and int fileName and value. The list and picture callbacks also have wrong names. OnGetCamDateList and OnGetAudDateList deliver a date. The event-list callbacks deliver a time and a file size. OnGetPicture delivers time then date. OnInvalidVersion delivers the client version and then the server version, not required and current.

One fix the code seems to invite is to reorder the arguments so that channel really comes first. I won't do that. The sink is called positionally by the event source, and the delegate types dictate the slot order. Swapping values in the forwarding call would hand every existing handler different numbers from what it gets today. It would also make the handler mismatch the event it is modelling. Renaming the parameters and fixing the comments keeps every value in its current position. Handlers that already work keep working, and people reading the code stop being misled.

I will rewrite the summaries to match the new names. RPBEvents becomes three reserved integers plus text and an object, none of them interpreted. PlayFile2Event gets reserved values. The DownloadAVIEvent example drops the file count it mentioned. DownAVIComplete's note changes from int overflow of a size to the fact that fileCount is passed through unchecked, including zero or negative values. I will keep the short/int types and the DateTime and StdPicture types as they are.

The one thing a rename can break in C# is a call that uses named arguments, such as channel: or dateList:. The event source probably calls these methods positionally, but I still need to search the project for direct calls that pass arguments by name. I should also check that the parameter names on the _DRPBXEvents_* delegate declarations match, so tooling and readers see the same labels in both places.

A test should call each sink method with distinct values in every slot and assert that the attached delegate receives them in exactly the same positions. This is most important for the three AVI download methods, where the status and channel names are swapped. A second test should confirm that each method returns quietly when its delegate is null. Together these pin down that only names and comments changed, with no change to what the handlers receive.